The dialog code no longer builds because it uses enum members that the shared enums seem to have dropped or renamed: dialog type None, visibility None, and SVG invert style WhiteAndBlack. It should build again against the current enum names and behave as before.

In the dialog, the DialogType setter compares against OzDialogType.None to dispose the dialog icon. The TitleIcon setter hides the icon with OzVisibility.None when the source is empty. Setup inverts the menu SVG with OzSVGInvertStyle.WhiteAndBlack. The same kind of cleanup shows up elsewhere: hidden, Invisible, Hide and ReadonlyHidden become Hidden, and Invert and Revert become BlackToWhite and WhiteToBlack. So the enums were probably cut down to one spelling per meaning, and these old names no longer resolve. I'll map each one to the member that keeps its meaning: Null for "no dialog type", Hidden for the empty-source case, and BlackToWhite for the menu icon.

The one I'm least sure of is Hidden. If the old None meant the element takes no layout space, I need to check what Hidden renders as. The comment "None removes the icon" still describes the intent, so I can leave it. A test should show that setting the type to Null disposes the icon, that an empty Src hides the title icon, and that the menu icon still comes out light.